The pool party date scene has several problems. The pre-start countdown is not shown as the floating countdown, and the scene does not record when its start wait began. Reopening or refreshing the score-reward list stacks duplicate rows next to the old ones. The running timer shows wrong seconds when it rolls over from one hour to the next. The round-over message can go out too early, or more than once, if a shooting effect fails to play. The round should end exactly once, after every NPC has been handled.

When the welcome data arrives, the scene sets `m_beginCountDown` and toggles `m_beginTime`, but nothing else learns about the start countdown. I record `m_beginInitTime` as `Time.time + m_beginWaitTime`. When `m_beginCountDown` is positive, I also pass it to the floating countdown's `SetStartCountdown`. That call takes a byte, so I cast the value. This is fine as long as the begin time stays small, which I should confirm against the server's values. In the reward list, only the template "Item" under `m_ItemVrlist` is hidden before new entries are built. Rows from an earlier build remain, and `m_DicSocreItem` keeps stale keys. So I first destroy every child except the template, then clear the dictionary. Destroy runs at end of frame, which is acceptable because the new rows are fresh instances.

In the time formatting, when an hour is borrowed, `hours` drops by one and `minutes` becomes 59, but `seconds` keeps its old value. It needs to be 59 as well, so that 1:00:00 counts down to 0:59:59.

The worst bug is the round-over check. After each 1.5 second wait, the coroutine increments `m_IndexCount` and compares it with `m_EffectIDlist.Count`. That list only grows when `PlayEntitySlotVFX` actually starts an effect. If any effect fails, the threshold is too low and `U2GS_DateShooting_Over` is sent before all NPCs finish. Because the test is `>=`, later coroutines send it again. I compare against `m_NpcIndexList.Count` with `==` instead, so the message fires once, when the last NPC's wait ends. The HideNpc hide logic still rightly counts effects, so I only update its comment to say which threshold counts what. A test should have one effect fail to start and check that exactly one over message is sent, after the last NPC.